Parts of the main viewer form are hard to read because of throwaway temporaries and meaningless or misspelled local names. Examples are flag2 in the EXIF caption logic, xres in the status-strip hit test, and notForamtedZoom in the two zoom handlers, which actually holds the formatted text. Some values also pass through a variable only to be returned or assigned on the next line. The code should be cleaned up so the intent is clear to whoever maintains it next. Nothing the user sees should change: captions, zoom labels, thumbnail sizing and hit testing must behave exactly as they do now.

This is readability work on the main form. It is not a bug fix, so the rule I hold myself to is that every edit leaves behaviour identical. Several spots have names that hide what they mean. In the EXIF block, flag2 starts as "Title is null". When both ImageDescription and Title exist, it is reassigned to whether the description is longer than the title. It then decides whether messageInfoText gets ImageDescription; otherwise the Title is used if present. So the flag really means "prefer the description", and I'll name it preferDescription. I'm only renaming it; the null checks and the strict greater-than comparison stay as they are. When the two strings are the same length, the title still wins.

In the hit-test helper, xres is the result of intersecting the cursor with a one-pixel-high rectangle after hit.Height is set to 1. Since hit.Width was already set to the full-screen form's width, that is effectively the top row of the form. I'll call it hitTopRow. The two ternaries that OR it into hitStatusStrip and res stay as written. Collapsing them to plain ||= style would be tidier, but I'm limiting this pass to naming.

The two zoom handlers, the one using e.LockZoom and openGLView_ZoomChanged, each store e.Zoom.ToString(format) in notForamtedZoom. The name is misspelled and also says the opposite of the truth, since the value has already been formatted with P2, P1 or P0. I'll rename it formattedZoom in both. The format choice and the "Lock: "/"Zoom: " prefixes don't change. I'm leaving the duplicated formatting logic in place. Pulling it into a shared helper would add a new member, and that goes beyond a rename.

Some temporaries only carry a value into the next statement. In the thumbnail sizing code, size holds thumbHeight times the aspect from thumbAspectList and is then rounded into thumbWidth. DebugTime builds output and returns it. The panelThumb layout code builds rect and assigns it to Bounds. I'll inline all three. The expressions are the same and each is evaluated once, so the double multiplication, Math.Round and the int cast behave as before. The Rectangle in the branch that runs when TwinScreenMode is off keeps its arguments: 0, 0, panelThumb.Width and fullScreenForm.Bounds.Height.

In the same sweep, the about dialog's designer code writes font sizes and AutoScaleDimensions as casts like (float)(9). The conventional literals 9F, 8F and 20F give the same values, so that cleanup goes alongside this one. I still need to check that the renamed locals don't shadow fields or other locals in their methods. preferDescription, hitTopRow and formattedZoom should be new names in their scopes, and the compiler will catch any clash.

For tests, anything worth pinning down is behaviour that must stay the same. The caption choice needs cases for title only, description only, description longer, title longer, and equal lengths, where the title is chosen. The zoom label should read "Zoom: " or "Lock: " followed by the formatted value at both sides of the thresholds the code uses, e.Zoom < 0.01 and e.Zoom < 1.0, and at values well inside each range. The thumbnail width should still be the rounded product of height and aspect ratio.